The report and export code compares the device model against the bare number 53256 in many places. Each check decides whether a logger with a built-in ("内置") sensor is treated as temperature-only, which drops the second-sensor (humidity) alarm rows, statistics and data-table column. The number says nothing about which device it means. A copy that has drifted out of step would make the headers and rows of the Excel report disagree. I want every one of these checks to refer to the model by a readable name, so the rule is clear and consistent across all report outputs.

In this Excel report file, the same two-part test appears at least seven times: `LanroVelar.ModelValue == 53256 && LanroVelar.SensorTypeTempDesc == T._("内置")`. The first instance chooses the sensor-1 label written into cell 4 of the device line. The others, each wrapped in a negation, decide three things: whether the humidity alarm limit line is filled, whether the max, min and average humidity statistics are written, and whether the "Sensor2Name + Sensor2Unit" title cell goes into column 3 of both header rows. When the test is true, the logger is handled as temperature-only even though `Sensor2AlarmAviable` is set.

The trouble is the literal. 53256 is a model code that a reader can only work out from comments in sibling files. Those comments say "model 53256 with a built-in sensor". The header cells and the data cells rely on the same condition. If someone edits one copy of the number, the column sets stop matching. Other report writers that change alongside this one also move to comparing against `ModelType.GSP08A`, and the text exporter also switches on a named protocol mode. That tells me a named model constant is the intended vocabulary.

I will replace each occurrence with `Consts.ModelType.GSP08A`. Most other files refer to it as plain `ModelType.GSP08A`, though the text exporter writes `Consts.ModelType.GSP08A`. This file already reaches its helpers through `Consts.Public`, so the qualified form fits here and needs no new using directive. I also considered pulling the whole condition into one helper, something like an is-inner-sensor predicate. One of the other writers already caches it in a local `isInnerSensor`. That would remove the duplication more thoroughly, but it widens the change beyond a naming cleanup. For now I am keeping the structure of each `if` exactly as it is and changing only the operand.

Edge cases. The constant has to be the same value and type as the literal, or the comparisons quietly change meaning. `ModelValue` is compared with `==`, so GSP08A must compile to a number equal to 53256, and I need to confirm its declared type compares cleanly with `ModelValue`. The `T._("内置")` half still relies on `SensorTypeTempDesc` being translated in the same UI language. That fragility is outside this change and I am not touching it. Negation and short-circuit order stay identical, so `MaxHumiValue`, `MinHumiValue` and `AverageHumiValue` are read under the same conditions as before.

The same literal appears in the PDF/text builders, the CSV/XLS value writer, the column-count routine and the txt trimming helper. Those are being converted at the same time. I should search the project for any remaining `53256` so no branch keeps the bare number. The comments in sibling files that still say "model 53256" can stay as an explanation of what GSP08A is.

A test should build a parameter object with the GSP08A model, `Sensor2AlarmAviable` true and a built-in sensor description. It should assert that the header row has no sensor-2 title in column 3 and no humidity statistics. A second case, with an external sensor or a different model, should assert that those cells do appear. Both cases should produce output byte-identical to the output before the rename.